The tier-update test helper that loads a saved Piccolo fitting builds its factory with an empty, manually configured virtual fitting service discovery. It should instead use the PC discovery mechanism the real application uses, so the loaded aid behaves like a genuine PC session.

Right now LoadSavedFitting passes product.CreateFactory a VirtualFittingServiceDiscoveryMechanism built from Manual with an empty VirtualFittingServiceFactory array. The factory therefore has no virtual fitting services to discover. The aid built from it is probably not what tier-update logic sees in the real application, so the test may pass or fail for reasons unrelated to production. I'm swapping in PCVirtualFittingServiceDiscoveryMechanism from PRINOZO.App.HearingAid.PC, constructed with no arguments. That gives the test the same service setup as the PC app, rather than hand-listing factories in Manual that could drift from the app's set.

The rest of the helper stays the same. CreateAid, the mocked IMarketedHearingAidController with PiccoloAidProduct.Key, and the IHearingAidController that returns the aid are all untouched. I still need to confirm that the test project references the PC assembly. I also need to check that the PC discovery can run in the test environment without hardware or other side effects. The existing tier-update tests should still load the saved fitting and reach the same assertions.